When reading a skin file fails partway through, GetBytesFromFile logs the error and returns failure, but the file it opened stays open. That file can then remain locked until the garbage collector gets to it. The file should be released whenever the read fails, so it can be reopened or changed right away.

GetBytesFromFile declares the FileStream inside the try block, opens it with File.Open, reads the length, allocates a buffer and reads into it. If anything throws after the open succeeds, the catch block has no reference to the stream. For example, Convert.ToInt32 can overflow, the buffer allocation can fail, or Read can fail. The catch logs a critical error, sets bytes to null and size to 0, and the handle is left for finalization. I'll move the declaration above the try, initialize it to null, and close it in the catch when it is non-null. The null check covers the case where File.Open itself threw.

A using block or finally would be tidier. I'm keeping the explicit close in the catch so it matches the same fix in ParseSdfTdf and leaves the success path as it is. A test should force a read failure after the open and check that the file can be reopened immediately.